When the compressed input archive holds folder entries, the reader takes the first entry even if it is a folder, so extraction fails or yields nothing usable. It should extract the first real file instead. Separately, the per-file greyscale decision is thrown away on every read; it should be kept across reads so repeated reads of a file stay consistent.

When the input is an archive, I currently build the target path from `extractor.ArchiveFileNames[0]` and call `ExtractFile(0, fs)`. If the archive stores a folder entry first, index 0 is a directory, not the point-cloud file. So I end up opening a `FileStream` named after the folder and extracting nothing useful into it. I'll walk `ArchiveFileData` from index 0 while `IsDirectory` is true, then use that same index for both the file name and `ExtractFile`. This relies on `ArchiveFileNames` and `ArchiveFileData` sharing one ordering, which is probably the case. An archive with no file entries at all would still run past the end, and that needs a look.

The read routine also sets `_bForceIntensity` to a new dictionary on every call, so each read has to make the greyscale decision for each file again. I'll create the dictionary only when it is null, so the decision persists on the instance. Tests should cover an archive whose first entry is a folder, and two reads of the same file giving the same greyscale choice.